The config writer keeps its own hand-written INI handling. Listing profiles and removing a profile each parse the file themselves, so they can quietly drift from the header, key and duplicate-table rules that the other readers and the merge code follow. The user config path is also built twice from the home folder. I want listing and removal to go through the shared INI reader and merge code, with unchanged results. A removal should still keep the file's line endings and trailing-newline state, drop every repeated copy of the profile, and leave the file untouched when the profile is absent.

Right now `ConfigWriter` reads the file in two private ways. The removal path splits the text on '\n' and picks one newline for the whole file: "\r\n" if any appears, otherwise "\n". It sets aside the final line break, drops every line from a `[profile]` header until the next header (so repeated copies go too), rejoins the rest and writes only if something was removed. `ReadAll` walks the lines with `IniReader.TryHeader` and `TryKeyValue`, folds repeated tables into the first, and lets a later duplicate key win. `IniReader.ReadSection` and `IniMerge` already apply those same rules, so this is a third copy that only stays in step by hand.

For reading, I make `IniReader` return every table in first-seen order, each with its case-insensitive key dictionary, and null when the file is missing or unreadable. `ReadAll` then maps that list to `ProfileInfo`, turning null into an empty list and reading each value with the existing `Get` helper. `ReadSection` becomes a lookup in that list. `Find` on a list of tuples returns the default tuple when no table matches, and its `Keys` is null, so "no such table" still comes back as null. Callers can still tell absent from empty.

For removal, `IniMerge` already has a `Doc` that keeps each line's own '\r' and can list the tables with a given name. I add a removal there that drops each matching table from its header through the line before the next header, working from the last match back so earlier indices stay valid. `ConfigWriter` writes only when the result differs from the original text, which keeps the no-op case. Per-line endings are kept as they are and not forced to one newline, so a file with mixed line endings is probably no longer normalized. I think that is the better behaviour for a merge tool.

The awkward case is removing the last table when the file has no trailing newline. The line that is then last still carries its own break. `Doc.RemoveRange` therefore needs to trim that line's '\r' when the removed range reached the end and the text did not end with a newline. I also still need to confirm how `Doc.ToString` rebuilds the "\n" separators. While I'm here, `AlrolioConfig.UserConfigPath` can build on `PolicyPaths.UserAlrolioDir`, which has to become internal.

Tests should pin down several cases: removing a middle, first and last table in LF and CRLF files; a last table with and without a trailing newline; a repeated table removed in both places; a missing profile leaving the file untouched; keys before the first header being ignored; and duplicate tables and keys merging in `ReadAll` the same way as before.